When the query button is hidden, the form runs its query during load, before the window is actually shown. The query should instead run once right after the form appears, still using the conditions already filled in, so it works against a fully displayed form.

Today the load handler calls BillInitialize and, when QueryCondition is set, fills the condition group box with BrowseData. If QueryButton is not visible, it then calls QueryButton_Click directly with the load handler's own sender and e. That means the query runs synchronously inside load, before the form is on screen. Anything the query does that expects a shown, laid-out form is probably running too early, and the user stares at nothing until the query finishes.

I'll post the check to the message queue with BeginInvoke and a MethodInvoker pointing at a small new method. It runs after load returns and the form has been displayed. Since the posted method has no event arguments of its own, it passes this and EventArgs.Empty to QueryButton_Click, and QueryButton_Click should be checked to make sure it doesn't depend on the original sender. Shown might look like a cleaner hook, but deferring keeps the logic next to the condition filling. Visibility is now read when the posted call runs, not during load. A test should confirm the query fires exactly once, after the form is shown, only when the button is hidden.